The Y-axis mode that gives each graph its own axis is called "MultipleY", which says little about how it looks next to "Stack". It should be named "Overlay", and it must keep creating one Y axis per graph, as it does today.

When the axes are built, the code branches on CurrentYAxisMode. The single-axis case calls createSingleYAxisForAllGraphs. The MultipleY and Stack cases both call createMultipleYAxesForEachGraph. Once the enum member is renamed to Overlay, this comparison has to follow. Every other place that names YAxisMode.MultipleY also needs a look, including XAML bindings and saved settings. The behaviour itself stays as it is: Overlay and Stack still share the per-graph axis path.

In the same pass I am tidying how DoubleRange resolves. The project has its own DoubleRange type, which elsewhere is written as Basic.DoubleRange. I want the short name to mean that type, probably through a using directive. That makes the bare name ambiguous wherever SciChart's range is meant. So I fully qualify SciChart.Data.Model.DoubleRange for the axis GrowBy padding, which stays at 0.01 on both sides, and for XAxisRange in DummyGraphViewerVM. A using alias would also work, but there are only a few SciChart sites, and spelling them out makes clear which type is meant. A test should check that Overlay mode still gives one Y axis per graph.